In the hardware start synchronization code, the local holding the channels that are compatible for hardware start synchronization is named `sourceAndSampleDcModeChannels`. That name describes a narrower set than the method it comes from, `GetChannelsCompatibleForHardwareStartSynchronization`. The name should say what the list actually holds, so readers are not misled about which channels get terminal choices.

The method takes `instrumentMemento.GetChannelsCompatibleForHardwareStartSynchronization()` and materializes it into a list. It uses that list to pick the device names whose terminals count as exporting terminals; every other available terminal is offered for importing. It then loops over the same list to update terminal choices. The variable is called `sourceAndSampleDcModeChannels`, which claims a specific mode. What the list actually holds is whatever the memento's method defines as compatible. If that definition grows or differs, the name quietly lies. Naming it `compatibleChannels` ties it to its source and to the existing comment about "a compatible channel".

This is a pure rename inside one method. The two uses are the `Select` over device names and the `foreach`, and both take the new name with no change in behaviour. The `Distinct`, `Except` and `ToList` calls stay as they are. I am doing the same kind of naming cleanup elsewhere, such as `isAuto`/`isVoltage` becoming `isOff`/`isCurrent`, and aliases versus names. No new test is needed. Existing tests on terminal assignment should still pass unchanged.